Closing the handheld's main screen is supposed to stop the sync listener, but it doesn't work reliably. If no network or modem connections are configured, the listener was never created and shutdown crashes. When the listener was created and is waiting for the HDM, shutdown leaves it running, so the port stays bound and the accept thread keeps blocking. Shutdown should always end cleanly, and the listening port should be released every time. The communications code must also keep compiling and logging now that the data-access logging class has been renamed.

TakeDownListener sets currentSyncState to Disconnected. It then calls tcpCommunicator.Stop(), but only when tcpCommunicator.Server.Connected is true. That guard is wrong in two ways. tcpCommunicator is only assigned inside the listener thread, and Start only sets that thread going when ConnectionsNetworkCount or ConnectionsModemCount is above zero. Without either, the field is probably still null, and reading .Server throws a NullReferenceException during shutdown. When the listener does exist, its Server is a listening socket, not a connected one, so Connected is probably false and Stop is skipped. The port stays bound and AcceptTcpClient never returns.

What the guard should ask is whether a listener exists, so I am changing the check to tcpCommunicator != null. I looked at other options the code suggests. One is to guard on currentSyncState. That doesn't work, because TakeDownListener overwrites that state with Disconnected on its very first line, before any check. Another is to catch the NullReferenceException, which would only hide the real condition. A null check says exactly what is needed: if a listener was created, stop it.

I need to think through what Stop does from each state. If the constructor succeeded but Start threw in the first try/catch, the field is non-null while the listener is inactive. I expect Stop to be harmless on an inactive listener, but that still needs a look. If the thread is blocked in AcceptTcpClient, Stop should make it throw a SocketException, probably with error code 10004. The outer catch already logs that case, sets the state to Disconnected, and shows a message only when the code is not 10004, so a normal shutdown should stay quiet. Within the lines I am touching, I can't see what the loop does after that catch. I also need to confirm that the top of the loop returns once the state is Disconnected, so the thread exits instead of calling accept on a stopped listener.

The other half of this work is mechanical. The data-access logging class is being renamed, and the application entry file already calls Logger.log2file. Every DataAccessLayer.log.log2file call in this file has to become DataAccessLayer.Logger.log2file, or the file won't compile. The arguments stay the same, including the stack-trace overloads, so the log output should not change. Once I am done, I will search the rest of the solution for any remaining uses of the old name.

The new main form's close path stops the reader and then the listener. This matters most on machines where no connections are configured, because that is where the null case comes up. I expect the form's close handler to reach TakeDownListener unconditionally, and the null check is what makes that safe.

A test should check that TakeDownListener on a fresh state, with tcpCommunicator null, does not throw and leaves currentSyncState as Disconnected. A second test should set up the listener on the configured port, call TakeDownListener, and then confirm that a new TcpListener can bind that same port, which proves Stop really ran. If the listener thread is running, the test should also check that the thread ends without showing the socket-exception message box. That part may need the message box separated out before it can be tested.